The parser classes are full of redundant casts, such as `(object)` on both sides of reference comparisons, doubled `(SubParser)` casts and `(System.Object)` on arguments. They make simple identity checks hard to read. The code should read plainly, and how sub-parser notifications are routed must not change.

In `notifyObjectAvailable`, each branch casts both `dateTimeParser`, `startDateParser` or `endDateParser` and the incoming `subParser` to `object` before comparing. That forces reference equality. The matching parser's `gibDateTimeValue()` result goes into `buf`, and other notifications fall through and are ignored. The same pattern appears in the mapping element parser check. `addParser` casts to `System.Object` before `add`, and the iterator loops cast the result of `next()` to `SubParser` twice. I want to drop all of these casts rather than wrap the comparison in a helper. The plain form is the idiomatic one, and it keeps each branch readable.

The one real risk is the `==` comparisons. Without the casts, C# would pick a user-defined `operator ==` if the field types or `SubParser` declared one. I still need to check that none of those types overload it. If none do, the comparison stays reference equality. A test should pin down two things. Each of the three parsers appends only its own date value. A notification from an unrelated sub-parser adds nothing to `buf`.